The exporter code is full of misspelled or meaningless identifiers (for example `k_MynamePath`, `TeaturesPath`, `lgStr`, `GetElementId`), which makes the texture and element-handling logic hard to read and maintain. I want clear, correctly spelled names throughout, with no change in behavior.

In this file's texture fallback branch, the code builds the Autodesk Shared Materials Textures folder under CommonProgramFilesX86 into a local called `k_MynamePath` and combines it with `textureName` to get `texturePath`. The name says nothing about what the variable holds, so I'm renaming it to `texturesDir`. The path construction, the `Path.Combine` call and the `Directory.Exists` check that follows all stay the same. Because the variable is local, nothing outside this block depends on its name.

The cleanup is broader than this one file. The USX writer gets `appliques` in place of `lsapi` and `textureName` in place of `lgStr`. The main exporter's static dictionaries and element-id field get meaningful names, and typos like `IsElemnetUniqued`, `GetRepeateTexttureUV` and `newCorlor` are fixed. Renaming `TeaturesPath` on `applique` means every reference to it must be updated too, probably in files I still need to check. No new behavior needs tests. A full build proves the renames are complete, and a quick export with textures confirms the output is unchanged.